Some names in the Okey.Business utility extensions are misleading or add nothing. The Shuffle extension calls its List parameter "array", and two random-pick helpers store their result in a temporary only to return it on the next line. This should read clearly and match the naming cleanup across the business code, with behaviour left exactly as it is.

Shuffle is a Fisher–Yates pass over a List<T>. It computes r as i plus a scaled NextDouble, swaps in place, and returns the same list. The parameter named "array" misleads, because the method indexes a List and the extension targets List<T>. I am renaming it to "list" throughout. The loop, the bounds on r and the returned reference stay untouched. Callers use extension syntax, so they should not notice, though any call that passes the parameter by name would need a look. RandomEnumValue and RandomSprite each assign the OrderBy(_random.Next()).FirstOrDefault() chain to a local and then return it. Returning the chain directly is equivalent, and it also drops the plural name "values" from a single value.

I am not rewriting the shuffle or replacing the OrderBy-based random pick with an index draw. That would change how _random is consumed and make this more than a tidy-up. Existing tests should still pass because nothing observable changes. If a check is wanted, it should confirm that Shuffle returns the same list instance with the same elements, and that RandomSprite on an empty array returns null.